The card collection screen script has accumulated clutter that makes it harder to read than it should be. An image array has an unclear name. Each rarity branch builds throwaway colour variables that are used once. The progress bar's fill calculation casts both operands to float when one cast is enough. The same kind of noise appears in the chest-reward scripts and in the card-drawing helpers of the game controller. I want this tidied so the code reads plainly, with no change at all to colours, fill amounts, labels or card-drawing odds.

Right now the collection card script gathers its child Image components into an array called imagensN. It then loops over them by name, looking for "Flecha" and "barraAmount". The "N" suffix tells the reader nothing, so I rename it to imagens. The rarity block checks legendary, then epic, then rare. In each branch it declares two Color locals, cor and corF, and the only use of each is the next assignment to panel.color and nivel.color. The same happens in the else branch that resets the button image to white. These locals add lines without adding meaning. Assigning the new Color straight to the property keeps the exact RGBA values and removes the noise. Keeping the order of checks and the raridade values of 3, 2 and 1 matters, because legendary has to keep priority.

The fill calculation for barraAmount is (float)c.quantidadeInt / (float)c.quantidadeNecessaria. Once the numerator is a float, C# promotes the divisor anyway. So dropping the second cast leaves a float division with the same result, assuming quantidadeNecessaria is an integer type, which I believe it is. If it were zero, the result would be the same Infinity or NaN as before, so that case doesn't change either.

The same patterns exist elsewhere, and I want them cleaned in the same pass so the codebase stays consistent. In brinde and brindeAds, finalPercent uses the identical double cast. brinde's gold-card display also builds a string and a Color local only to assign them once. brindeAds writes "x" + 1 where the literal "x1" says the same thing. In the game controller, randomCard declares a card local just to return it, so it can return the pool element directly. The bonus weighting casts chanceEpic and chanceRara to float before dividing by 10000f. Since the divisor is already a float literal, that cast does nothing, and the arithmetic and the final int truncation are unchanged. I'm not touching randomCard's empty-pool behaviour described in its comment. That's a separate issue.

Because this is meant to be purely cosmetic, a test should pin down unchanged outputs. It should check the panel and nivel colours for each rarity flag, including when several flags are set. It should check the barraAmount fillAmount and finalPercent for a few quantity ratios. It should check the extraPonderado values for given chance and extra inputs. It should also check the "x1" label text.